ADIF_DataType carries many alias names (Bool, NText, Int, WChar, ADIF_STRING and others) for the same values, so callers spell one type several ways. Type names also get written as strings. Drop the aliases so each type has exactly one name everywhere.

In the ServiceNow data getter, the schema scan treats a column as a net-change field when its parsed type is Text or NText. NText is only another name for Text, so that test effectively checks one value. When it builds schema rows, it writes ADIF_DataType.Bool.ToString() into the type column. With several names sharing one value, Enum.ToString is not guaranteed to return any particular one of them, so the stored type text is unclear. Once the aliases leave the enum, these references no longer compile. Each one has to become its canonical name: NText becomes Text and Bool becomes Boolean.

A plain rename keeps behaviour the same because the values were already equal. The Text check ends up comparing against Text twice, which is redundant but harmless, and could be collapsed. One thing still needs a look: the Enum.Parse on sColumnType. Stored schemes written with alias spellings would probably stop parsing. A test should check that a Boolean column round-trips through ToString and Parse as "Boolean", and that Text columns still end up in lstScheme.